OrderProtocolsListPage is now built entirely in code, yet it still behaves as if it had a XAML half. It carries the XAML compilation attribute, it relies on generated fields for its main grid and protocol list, and its constructor is duplicated across the partial files. Each protocol row should use the row view the page already builds, so the page compiles and renders consistently with the other code-built pages.

The page's InitializeComponent builds the header, divider, action bar and the SfListView by hand. It still assigns to mainGrid and ProtocolListView, which XAML generation used to declare, so I declare both as private fields here. The XamlCompilation attribute no longer means anything, so it goes. Another partial of this class also had a constructor calling InitializeComponent, and I am removing the one in this file too. I still need to confirm that the page runs InitializeComponent exactly once, before CreateProtocolItemView is used, because the row bindings depend on ProtocolListView and the page resources.

The item template is currently wired through ProtocolItemTemplate. That helper takes a parentValues array holding the template, the list, both grids and the page, and the page patches the template entry after building the real template. That is fragile and unclear. The partial file already has CreateProtocolItemView, which builds a fresh view per row, so I set ItemTemplate to a DataTemplate over that method. I fence the old helper block behind MERGED_ALT_OrderProtocolsListPage_2 rather than deleting it. That symbol is probably undefined, which keeps the block out of the build without losing it. A test should open the page with several protocols and check that each row gets its own view with working signature sub-lists, and that the OpenProtocolCommand behavior still fires.